The generated EntityDbContext misses changes to binary columns. When a picture column changes from { 1 } to { 2 }, the entity is not saved as Modified, so the edit is silently lost. Binary values should be compared by their bytes, and the TimeStamp row version should still not count as a change.

The base-class writer emits change detection that compares original and current values through Convert.ToString. That is fine for most scalars. A byte array, though, always turns into "System.Byte[]", so two different arrays look equal and a changed picture never flags the entity. I will make the emitted expression check whether both sides are byte[]. If so, it compares them with SequenceEqual and negates the result. Otherwise it keeps the string comparison, so null versus empty and the decimal and culture behaviour stay exactly as they are. The TimeStamp key is excluded from the byte path because the database, not the entity, changes it, and the string comparison makes two TimeStamp arrays always match.

SequenceEqual needs System.Linq in the generated file, which probably still needs a check. The test should assert that the generated EntityDbContext contains the byte-wise comparison fragment.